The Player class has many short, meaningless local names: v, l, ss, obj, obj2, pe, pe2, b1, b2, g1–g3, v2. That makes the update, camera and aiming code hard to read and review, especially where several similar objects sit side by side, such as the two run particle emitters, the two body bones and the three spine joints. The code also has a hand-typed approximation of pi. I want these locals to have descriptive names, and I want the behaviour to stay exactly as it is. The codebase is getting the same readability pass in other files, and this keeps Player consistent with them.

This is a naming cleanup in Player. The logic works, but a reader can't tell what each local holds without tracing its assignment. In the inventory-size block, v holds the result of QuickSlotInterface.getInventorySize. In the two level setup routines, l is a list of item names passed to createItems. In the intro music path, v is the channel returned by Audio.playSound. In the developer N-key handler, ss holds GameDebug.getGameDebugText. In the per-frame update, obj/obj2 and pe/pe2 are the RunParticles and RunUnderwaterParticles objects and their emitters. The worst part is LateUpdate: b1/b2 are bellybone and chestbone, v2 is the mouse screen position, and g1–g3 are the three spine joints.

Each local gets a name that matches its role: inventorySize, itemNames, introChannel, debugText, runParticles/underwaterRunParticles, runEmitter/underwaterRunEmitter, position, cameraPosition, bellyBone/chestBone, mouseScreenPosition, spine1–spine3. I keep these local and don't pull anything out into fields or helpers. A wider refactor, such as caching the Find results, would change when the lookups happen. That belongs in its own piece of work, not a rename. I also leave w and angle alone, because they are short-lived and the comments around them already explain them.

There is one non-rename edit: the aim angle uses 180 / 3.1415927f. Swapping in Mathf.PI is meant to be equivalent. Mathf.PI is a float constant for pi, and 3.1415927f should round to the same single-precision value, so the degrees result and the ±45 clamp shouldn't move. I'm making this change because the literal reads like a magic number.

Scope matters for a few names. The N-key handler already uses l as the foreach variable over lines. Renaming ss to debugText doesn't collide with it, and I don't need to touch the loop variable. In the water-entry block, the new name position lives inside an inner scope. I need to make sure no other local named position is already in scope there, or it won't compile. In the camera setup method I use cameraPosition rather than position, so it doesn't look like the player's own position. The two run emitters are found through separate transform.Find calls on the same child names as the GameObjects. I keep that duplication as it is.

Other classes are getting similar renames: LevelLighting's num locals, ItemPropertyThrowable's gameObject shadows, and Item's beaver and dp flags. Nothing here crosses file boundaries, though, because only method-local names change. No public fields or signatures change, so callers don't need to be touched. I should still check that no serialized field or reflection lookup depends on these names. Locals can't be reached that way, so this should be fine.

For verification, the useful check is that behaviour is identical. The debug level setups should still spawn the same item lists at the same position arguments. The run particles should still emit only above or below the water level as before. The aim rotation on the three spine joints should give the same angles for a given mouse position. A quick test could compare the computed angle for a few mouse offsets against the old formula, to confirm the Mathf.PI swap doesn't change the clamped result. Beyond that, a successful compile and a quick play session covering movement, aiming and the intro music should be enough.